Host registration has no way to tell whether a host already exists in a particular activation state. It should be possible to find such a host by its serial number, manual serial number, MAC or GUID, so an incoming host matches the existing record instead of getting a duplicate. Also, the host's last-metrics timestamp, which is stored in UTC, comes back from the database with no kind and should be treated as UTC.

Today HostRepository can only look hosts up by numeric id (with or without warranty), and nothing matches a host by the identifiers an agent reports. The host entity is gaining OsVersion, ManualSerialNumber, ActivationStatus, AgentState and LastMetrics columns, so I add GetBy(activationStatus, serialNumber, manualSerialNumber, uid, mac). ActivationStatus is persisted as a string, so I turn the enum into its name with ToString("G") and compare that, rather than changing the mapping. The query skips deleted hosts, requires the status, and takes the first host that matches any one identifier. For the string identifiers I also require the column to be non-null, so a null argument never pairs with a null column. I use FirstOrDefaultAsync rather than SingleOrDefaultAsync because several rows may match different identifiers. A test should cover each identifier matching on its own, a wrong status or a deleted host giving null, and null string arguments not matching hosts whose column is empty.

LastMetrics is written in UTC but read back without a kind. So I add a static AdjustUtcTimeFormat that passes the value through GetUtcTime from Vallalin.Dal.Extensions and leaves null as null. Callers still need to invoke it. Tracing is now probably a type, not a namespace, so the import becomes using static, as in the other repositories.